On the personnel data management screen, the permission grid misbehaves after adding or updating a permission: the refreshed grid loses the column setup it gets from the list button. Changing a cell value in the grid, such as the anonymous flag, has no follow-up effect, because the handler never finds the edited row. The add, update and employee lookup dialogs also stay undisposed after they close. The grid should look and react the same after every refresh.

RefreshGridDataSource only reassigns radGridPermissionRecord.DataSource from _permissionBusiness.GetByEmployeeId. The list button reapplies the column setup after it binds, so a rebind after the add or update dialog shows the grid with a different layout. I don't want to duplicate the list button's code. I will call SetGridColumnsAndRows at the end of RefreshGridDataSource, which makes both paths behave the same. The method still assumes _selectedEmployee is set, and the add and update paths only run after an employee has been chosen. I should check that SetGridColumnsAndRows is safe to call again on a grid that is already configured.

radGridPermissionRecord_ValueChanged casts sender to GridViewCellInfo. The sender is the editor, so args is always null and the IsAnonymous logic never runs. The grid's CurrentCell is the cell being edited, and it carries the RowInfo I need. The null check stays in place for the case where there is no current cell.

AddPermissionForm, UpdatePermissionForm and EmployeeLookupForm are opened with ShowDialog, and a modal form is not disposed on close. I will dispose each one after ShowDialog returns. For the lookup form, that comes after RemoveOwnedForm.

Tests should pin down three things. After adding a permission, the grid's columns should match what the list button produces. Editing the anonymous cell should trigger the handler's effect on that row. The employee lookup should still select the employee correctly.